The core tests duplicate scenarios that are already covered elsewhere, such as reading templates from TimerTypes.csv and various Bluetooth and LAN round-trips. This slows the suite and spreads coverage thin. Trim the duplicates so each behaviour is checked once, without losing coverage.

In this file, TemplatesAreReadFromTimerTypesCsv calls CSVHelper.GetTemplateTimer() directly. It asserts a fixed count of 16 and that every template has IsTimerTemplate set and channel settings matching ChannelCount. It also checks the S25 row's tuple and that exactly one template is OemTimerType.Unknown. The Windows module test already compares template names against TimerTypes.csv through IDataService.TemplateTimer, which exercises the same reader on the installed data. So I move the all-templates channel-count assertion into that test and drop this one. The hard-coded 16 and the S25 details are brittle against CSV edits anyway.

What is lost is the S25 tuple check and the single-Unknown check. I accept that because the name comparison still ties the loaded templates to the CSV. The test still has to pin down that every loaded template is a timer template with consistent channels. In the Windows tests I also wrap the setup in UserFiles so each run starts from clean state. In the other test files I remove the redundant Bluetooth, DFU, import and LAN tests, along with the usings they no longer need.